When a lot repeats an RPS that has already become an NFS-e, querying the lot shows it as processed with error, but the reason gets lost. The per-RPS lot messages should come back as proper return messages, formatted the same as the others (for example "Erro: E10 - RPS já informado."), and the helper's error text should include them.

Right now ConsultarLoteRpsResposta reads ListaMensagemRetornoLote as plain strings. Each of those messages names the RPS it concerns, so reading it as a bare string probably does not give the clean code-and-text form that ListaMensagemRetorno gives. The helper that builds the lot info also looks only at ListaMensagemRetorno. So a lot rejected for a repeated RPS can end up with no Erro at all. I will make ListaMensagemRetornoLote a list of MensagemRetorno and not read the RPS identification. The helper will then join both lists, each treated as empty when null, so the E178 check also sees lot-level messages. The deserialization mapping still needs a look so the new element shape is read.

For the test, I send a second lot with rps[0] inside the existing provider flow. It should check that Situacao is ProcessadoComErro and that the joined ListaMensagemRetornoLote is exactly "Erro: E10 - RPS já informado.", which pins down both the typed parse and the format.